The PDS6 report action works, but its local variable names are misleading and hard to follow. Names like `BUILD_LIST` hold condo ids, `PDS4s` holds buildings read from the PDS3 table, `year` is a culture object, `n` is a tax amount, and the owner record sits under two names, `Own` and `owner`. Anyone changing the land, building or condo counts can easily get them mixed up. Please rename the locals in this action so each name says what it holds and reads in one consistent style. The generated document must come out exactly as it does today.

The action builds a PDS6 Word document for a payment record `PA`. It fetches the municipality name, looks up the owner in `OwnerDetailsView`, and formats `pa_date` with a Thai culture into `rec_date`. It converts `net_tax` to Thai baht text. It then collects `pds_id` values from `PA_PDS_LIST` for asset types 3 and 4. Those ids give three counts: land rows from `PDS3_NEW` with `l_first == 1`, building rows from `PDS3_NEW` with `b_first == 1`, and rows from `PDS4_NEW`. Last, it opens the template under `RES/PDS6.doc`, fills in a data row and returns the stream.

The trouble is the names. Type-3 ids are called `LAND_LIST`, yet they feed both the land count and the building count, because both come from `PDS3_NEW`. Type-4 ids are called `BUILD_LIST`, but they feed only the `PDS4_NEW` query, whose count ends up in `no_condo`. That makes `BUILD_LIST` a condo id list. The `PDS4s` variable is actually the set of buildings and has nothing to do with `PDS4_NEW`. `year` is a `CultureInfo`, not a year. The owner is read into `Own` and then copied into a second variable `owner` further down, so the same object goes by two names. A reader can easily "fix" the wrong count.

I will rename each local for what it holds: `orgName`, `owner`, `thaiCulture` and `amount`. The id lists become `landIds` and `condoIds`, and the query results become `lands`, `buildings` and `condos`. The file stream becomes `templateStream`. Since `owner` is now bound where the lookup happens, the later `LTax4.Models.OwnerDetailsView owner = Own;` goes away. That declaration would now clash with the earlier one anyway, so it has to be removed, not just renamed. I am not turning the three counts into a single grouped query or changing the `.Select(m => m).ToList()` pattern. That would change what the database sees, and this request is purely about readability. The `data` model fields and the template merge keys such as `no_land`, `no_condo` and `orgname` stay as they are, because the template depends on them.

Every use has to follow the renames. The merge row sets `orgname` from the municipality string, which becomes `orgName`. The stream is closed at the end, which becomes `templateStream.Close()`. All the later `owner.` references already use the name I am keeping, so they need no change. `ORGNAME` appears three times and `fileStreamPath` three times, and I must catch all of each or the build fails. Because nothing outside this method refers to these locals, no other file should need edits.

On edge cases, behaviour should be identical. The `asset_type` filters stay at 3 and 4, and the `l_first`, `b_first` and `flag` conditions are unchanged. The "0" to "-" substitutions are unchanged, and so is the date format string. A missing owner would still fail at the name line exactly as it does now. That is a separate concern and I am leaving it out of a rename.

For verification, a test should pin down that for a fixed `PA` with known land, building and condo rows, `no_land`, `no_building` and `no_condo` match the `PDS3_NEW` land, `PDS3_NEW` building and `PDS4_NEW` counts. It should also check that `rec_date`, `tax_text`, `name` and `orgname` in the merged document match what the action produces today. Comparing the output for a sample record before and after the rename is the simplest way to confirm nothing shifted.